The car only loses when it tips onto one side. Rolling onto the other side, past roughly −40 degrees on z, leaves the run going. Pressing Escape while the game is paused returns to the menu with time still frozen. I want tipping onto either side to end the race the same way, and leaving from a pause to give a menu that runs normally. The existing tests should cover both cases.

In PP_mov.Update the run ends when eulerAngles.x is between 40 and 110 or between 240 and 310. On z the only range is between 40 and 110. Because eulerAngles wraps to 0–360, a tilt of −40 to −110 on z shows up as 250–320 and is never caught. I'll add that mirrored z range beside the x one rather than normalising the angles, since the x check already uses this pattern. The existing test used a "crash" step. I'll replace it with a Theory that rotates Auto by +90 and −90 on z, waits a frame, and then checks perdido, the 0.3 volume, the hidden pause, the panel sliding in, and that the car stops advancing. The local z clashes with the new parameter, so I'll rename it to avance.

For Escape, Manager loads scene 0 and leaves whatever timeScale the pause set, so I'll reset Time.timeScale to 1 before the load. The Escape test should play, pause, press Escape and assert a timeScale of 1. Separately, revmobScript destroys the existing static component on a duplicate instead of the new object, so duplicates probably pile up across reloads. Destroying the duplicate's gameObject fixes that, and a menu test should assert only one revmobScript remains and that it is the static one.